Some variable names and comments in the button-cell grid column and in the people/grid code no longer match what they hold. In the mouse-up handler, the rectangle built from the release position is called "MouseDnPos". Elsewhere, phone-splitting variables are named after height, and a comment names the wrong tab. This misleads readers. The names should say what the values are, with no change in behaviour.

In the button column's mouse-up handler, a 1×1 Rectangle is built at e.X, e.Y. The code then checks whether the pressed button's Rect (m_oMouseDown.Rect) contains it, and a click fires only when the release lands inside. That rectangle comes from the mouse-up event, yet it is named MouseDnPos. A reader could easily think the code compares the press against itself. Renaming it to MouseUpPos makes the check read as "release inside pressed button", which is what the nearby comment says.

While I'm here, GetCell assigns the cast result to a local and returns it on the next line. I'll return the cast directly. The cast still throws if the value isn't a ButtonCell2, as its comment warns.

The same cleanup goes into the other files. The work-phone split variables (barIndex, personHeight, sFt, sIn) become index, phone and extension names. The Join result becomes fFinished. The batch id stops being iIOB. The menu comment names the Career tab. None of this changes logic, so the existing click and phone-split behaviour tests should pass unchanged.